The curve editor form in calibration still draws on the old graph panel control and uses the old string-lookup and change-flag calls. Other calibration screens, such as the coordinate form and the sample-curve drawing, are moving to the shared log-scale chart and its vocabulary. This form has to move with them so the old panel and accessors can be retired and the project builds. For users nothing should change: the same ranges, grid, point picking, dragging, clamping, status messages and help text.

Today the editor keeps a public `Graph` field typed as the old panel. Every coordinate operation goes through that panel's lower-case methods. `convertScreenToFreq` turns pixels into Hz and dB, `convertFreqToScreen` goes back, `paintHashesAndGrid` draws the grid, `updateScale` refreshes the transform, and `rectGraph` bounds the plot. The displayed range comes from `MinX`/`MaxX`/`MinY`/`MaxY`. Strings come from `StringTable.Get(id)`, and loading a curve sets `ChangeTracker.HasChanges`. Neighbouring files are switching to the shared chart, to `StringTable.GetString`, and to `ChangeTracker.Changed`, so this file has to switch too or it stops compiling.

I'm renaming the calls directly instead of putting an adapter subclass with the old names over the chart. An adapter would keep two names for every concept, and the sample-curve drawer already calls `parent.PlotArea` and `parent.LogToPixel`. The mapping is one-to-one. `PixelToLog` and `LogToPixel` replace the two conversions. `DrawGrid` replaces the grid painter, `UpdateTransform` replaces `updateScale`, and `PlotArea` replaces `rectGraph`. `MinFrequency`, `MaxFrequency`, `MinLevelDb` and `MaxLevelDb` replace the X/Y range properties. The string ids and the `ChangeTracker` assignment stay the same in meaning; only the member names change. I'll fix the comment about a length mismatch to name `ChangeTracker.Changed`, and the `checkHighLow` summary to name the new range properties.

I have to keep two meanings of "min/max" apart. The editor's own `MinX`/`MaxX` properties stay public with those names. The new PEQ dialog sets `editor.MinX`, `MaxX`, `MinY` and `MaxY`, so only their bodies change to forward to `MinFrequency`/`MaxFrequency`. The editor's `MaxY`/`MinY` are editing limits backed by `yMax`/`yMin`. They are not the chart's displayed range, so those must not be pointed at `MaxLevelDb`. The constructor still sets the displayed range to 20 and -30 dB, after the designer's 12/-20 and 20–24000 Hz.

The conversions must mean what they meant before. `textToScreenPoint` formats X as Hz after `PixelToLog`. The spline evaluation binary-searches `curvePoints` in frequency space and then interpolates in pixel space after `LogToPixel`. So `PixelToLog` has to return frequency and dB, not log10 of frequency, or the comparer and the "Hz" text break. I also need to confirm that `PlotArea` covers the same rectangle `rectGraph` did. The add-point check "Must click in grid" and the per-column spline array sized by its width both depend on it. `UpdateTransform` must still run before `widthdetect` is measured at 100 Hz, as the comment there says.

Other code needs a look. Anything outside this form that reads `editor.Graph` now gets the chart type, so those callers must use the new member names. The sample-curve `Draw` now takes the chart. Its `GetRange` takes min before max, unlike the old `GetDbScale`, so that call site needs care. The coordinate form's `Plot` moves to the same names. Any remaining `StringTable.Get` or `HasChanges` users elsewhere need the same update.

A test should pin the behaviour down, not the names. A pixel→value→pixel round trip through the chart should return the same point inside `PlotArea`. Clicking outside `PlotArea` should still refuse the add. The first and last points should stay pinned to `MinFrequency` and `MaxFrequency`. Typed values outside the displayed range should still show the out-of-bounds texts. `widthdetect` should come out the same for a given control size. Each string id should still resolve to the same text through `GetString`.